In the mail settings, the "SSL" and "send approved invoices automatically" checkboxes do not come back the way they were saved. A user ticks or clears them, presses save and sees "Ayarlarınız kaydedildi!". When the settings are reloaded, though, the flags probably do not match the choice, so mail may go out with the wrong SSL setting or automatic sending may not happen. Saving should store both flags in the same form the program reads them back in. This has to hold both for the first save, when no mail row exists yet, and for later saves that update it.

When I save, the handler counts the rows in mailAyari. If any exist, it runs an UPDATE with no WHERE clause. If none exist, it runs an INSERT. Both statements are built by concatenation, with every text value passed through SqlMetin and quoted. The port is quoted too. The two flags are the exception: chbSSL.Checked.ToString() and chbOnaylananFaturalariGonder.Checked.ToString() go in bare, so the SQL reads SSLaktifMi = True and otomatikGonder = False. The database probably takes those as boolean keywords and stores 1 or 0, not the words. The loading side, probably in VeriServisleri.emailBilgileriAl or the form that fills the checkboxes, appears to compare against the texts "True" and "False". So a saved flag does not read back as set. I still need to check the column types and the reader to be sure.

The fix I want is to write the flags the way they are read: as quoted text, just like the port. That keeps both the INSERT and the UPDATE consistent with the other columns and with the reader. Another option is to teach the reader to accept 1 and 0. That would leave two stored forms in use and would touch code that other screens may rely on. Switching this one form to parameterised SQL would be cleaner, but it would break with the concatenation style used for the rest of this handler. Quoting is the smallest change that makes saving and reading agree. Boolean.ToString only ever yields "True" or "False", so these values contain no quote characters and need no SqlMetin pass. The comment above the block describes the old unquoted writing, so it has to say the flags are now stored as the texts they are read as.

Rows saved earlier may already hold 1 or 0. Because the UPDATE has no WHERE clause, the next save rewrites every mail row with the text form. Until then, old rows probably still read wrong, and I should check whether anything else writes these columns. Both branches need the same treatment, or the first save and later saves would behave differently.

A test should cover both branches. It should run an insert on an empty table and an update on an existing row, once with each checkbox ticked and once with each cleared. For each case it should assert that the stored SSLaktifMi and otomatikGonder are exactly "True" or "False". It should also check that reloading the settings gives back the same checkbox states.